When I open the options dialog with saved defaults, the drawing, highlighter and text box pens do not keep their saved colour and thickness. They come back with whatever the colour dialogs and thickness fields held before loading. Saved colour and line width should survive reopening the dialog, apart from the width being rounded to a whole number. Otherwise every saved preference silently reverts and has to be set again each session.

When saved values exist, the dialog loads the pens first and then sets the three transparency combo boxes' SelectedIndex. Each assignment fires its SelectedIndexChanged handler, and that handler rebuilds the pen from the current colour dialog and thickness control. At that point the colour dialogs still hold their initial colours. The thickness fields are only written after the whole if/else, so the handlers read stale values. The freshly loaded pens are overwritten with the wrong colour and width. The existing comment describes this ordering, and it is exactly the cause.

I won't try to stop the handlers firing during load. Instead I'll feed the controls from the loaded pens before touching SelectedIndex. I'll set colorDialog1, 2 and 3 from penZeichnen, penTextmarker and penTextBox. Then I'll write the rounded widths into numericDickeTextBox and numericDickeZeichnen. Writing the widths through Text may also fire their change handlers, which rebuild the pens, so the colours have to be in place first. Rounding stays as it is, so 2.6 shows as 3, and NumericUpDown still limits the value to 1..10. Moving the width assignment into the loaded branch means the other branch no longer sets it. I still need to check that the fallback path leaves the thickness fields correct there. A test should save a non-default colour and width for each pen, reopen the options, and check that the pens keep the colour and the rounded width.